Opening an 8100 .osa file has three problems. The statistics panel shows the maximum, minimum and average of the neighbouring channel instead of the selected one. Header details saved to the file through the OSA header dialog (cable, fibre, locations, operator, notes and so on) do not come back when the file is reopened. A file that ends before the high-power, span or total-power flag bytes stops the load with an error. I want the statistics to match the selected channel, the saved header to reappear on reopening, and short files to open without their flags set.

In the statistics update, the Max, Min and Avg rows test `OSAFileData.Max(i) = -99.99` to decide on "N/A". The "Low" comparison and the displayed value then use index `i - 1`. Rows 4, 6 and 7 therefore describe the previous channel, and the no-data check describes the current one. For the first channel the index is -1, which probably throws. Nothing in the neighbouring rows suggests the offset is intended, so I will use `i` throughout those three blocks. That matches the N/A test and the Frequency row.

The header data has to be read back when the file opens. The 8100 layout ends at byte 1056. The header dialog's save routine appends a 170 marker at offset 1056, followed by text lines in a fixed order. I still need to confirm that order against frmOSAHeader.SaveHeaderInfo. The plan is: after `Load8100OSAFile`, read the whole file, check for the marker, decode the text from 1057 as UTF-8, and split it on either CRLF or LF. The first ten lines hold CableID through Model, and the last three hold operator, serial and test date. Notes sit between them and can contain line breaks of their own, so I count the last three lines back from the end instead of forward from the start. The final line break closes the last field, so the piece after the last separator is not a line. With n as the count of real lines, anything below 14 is rejected, and Notes is the join of `n - 13` lines starting at index 10.

I want `HeaderData` replaced with a fresh, cleared `HeaderClass` before any of this runs. That way a file with no header, or with a malformed one, never shows the previous file's fields. This parsing could go inside `Load8100OSAFile`, but that routine seeks through a stream by fixed offsets. A separate `File.ReadAllBytes` pass keeps the header logic independent of the stream's position, and the files are only a little over a kilobyte, so the extra read costs almost nothing.

The crash on short files comes from `CType(b.ReadByte, Byte)`. At end of stream `ReadByte` returns -1, and converting that to Byte overflows. Masking with `And &HFF` turns -1 into 255. That value matches none of the flag values the code looks for (1 for high power, 1 for span present, 170 for total power). A truncated file therefore loads with high power off, no span and total power left at -99.99, which is the natural "not recorded" reading. I also want to update the comment above the high-power read to describe this. The start and stop reads at 932 and 933 only run when the span flag is 1, so they cannot be reached past the end.

The edge cases for the header are these. A file of exactly 1056 bytes, or one whose byte 1056 is not 170, must return with the header cleared. A header with an empty notes line, or with notes spanning several lines, must still place operator, serial and date correctly. Files saved with LF-only line endings must split the same way as CRLF.

Tests should build an .osa file in memory and cover several points. Select a channel and check that rows 4, 6 and 7 show that channel's max, min and average, including the "Low (…)" form below the axis minimum. Append a header with multi-line notes and check every field after reopening. Open a plain file after one with a header and check that the fields are empty. Open a file cut before byte 929 and check that it loads with no flags set.